The bits-definition editor misbehaves when the control has no bit definition. Resizing it while in BitsDefinition mode, or switching away from that mode, can throw a null reference because the editor controls were never created. The string length editor also fails to notify listeners when a valid number is typed. It only raises its change event when parsing fails. Both problems should be fixed so the control is robust and subscribers always learn about string length changes.

BuildBitsDefinitionEditor returns early when _BitsDefinition is null, so _StartBitEditor and its companions stay null. Two code paths still assume they exist. OnResize checks only that _DisplayMode is BitsDefinition before setting _StartBitEditor.Width, using _StartBitLabel.Width. DeleteBitsDefinitionEditor goes straight into SuspendLayout and unsubscribes from _StartBitEditor.OnValueChanged. The existing comment in BuildBitsDefinitionEditor even admits the delete path hits null fields. I prefer guarding the consumers over always building the editor, because creating empty controls with no definition behind them would change the layout and raise its own questions. In OnResize I add a null check on _StartBitEditor next to the mode check. DeleteBitsDefinitionEditor returns early when _StartBitEditor is null. I assume that field stands for the whole editor, since the build step creates all or nothing, and that is worth confirming.

In StringLengthEditor_OnValueChanged the OnStringLengthChanged invoke sits inside the failed-parse branch. A valid entry updates _StringLength silently, which is backwards. I move the invoke after the if so it fires in both cases, and the failed parse still resets the text to "0". Setting Text inside the handler may re-enter it and fire a second time, which I should check. Tests should cover resize and mode change with no bit definition, plus one event for a valid entry and the reset to "0" on invalid input. The comments need updating to match.